Every test that drives the main window currently opens it in its own way. The main window tests use a private helper of their own, and the internal-area test builds and shows a frmMain inline. Opening the window is the step that runs the program's start-up, since its Load runs Converter.Init, so it should happen the same way in every test class. All tests should open the main window through one shared path that documents this, and the duplicated copies should go away.

Right now MainWindowTests has a private shared StartMainWindow that creates a frmMain, calls Show and returns it. Four tests use it: the first-start test, the one that saves three master accounts and checks 10, 20 and 30 in the grid, the Info splash test, and the help and remote-support test. InternalAreaTests does the same two steps inline. These copies do the same thing only by chance. If opening the window ever needs another step, for example something to match how the program really starts, one copy would get it and the other would not.

I'll move the helper onto TestDataFolder as a Friend Shared function. Every test already sits inside a Using block over TestDataFolder, and that class already holds shared test plumbing such as OnEveryWindow. That makes it the obvious home, better than a new module or a base class the test classes would have to inherit. Its doc comment should say that Load runs Converter.Init, since that is why tests must show the window instead of just constructing it. The body stays exactly as it is now: New frmMain, then Show, then return it. The MasterAccountNumbers helper only applies to this class's grid checks, so it stays private here.

The remaining work is to delete the private copy, point the four call sites at TestDataFolder.StartMainWindow, and replace the inline code in InternalAreaTests. Any other test file that creates frmMain by hand probably needs a look too. Behaviour doesn't change, so no new test is needed. The existing assertions are enough to confirm it, including the shown message text, the grid column names and the ordered account numbers.